The battle scene base class no longer builds against the rest of the client. Entity kinds have moved to one shared set of type ids, and these are the same numbers the server and the scene configs send as an object's otype. The protocol messages, the bundle loader, the camera move controller and the role attribute initialiser have also been moved or reshaped. Scene spawning, server movement handling and main-role creation need to compile again and still create the right entity for each otype, so that scenes load and players, monsters and props appear as before.

Right now SceneBase names every entity kind through the nested EntityManager.EntityType constants: PLAYER, MONSTER, COLLECT, BLOCK, FLAGTOWER, GRASS, ROCK, SKILLSUMMON, Mines, ROBOTPLAYER_5v5, BASETOWER_5V5 and MAINROLE. It uses them in three kinds of place. The Add* helpers use them to ask EntityManager for the right object. AddObj switches on them to pick a helper, and it also uses them to special-case collects and the grass/rock grid. The server move handlers use PLAYER to turn a roleId into a gid. The rest of the project now has a single top-level EntityType struct of const ints, documented as the creator/pool key and as the server and scene-config otype. So the nested form is what breaks.

I will map each old name onto the new constant by meaning. PLAYER becomes EntityType_Player (1), COLLECT becomes EntityType_Collection (3), MONSTER becomes EntityType_Monster (4), FLAGTOWER becomes EntityType_Flag (11) and BLOCK becomes EntityType_Block (12). The rest follow the same rule: ROCK to EntityType_Rock (13), ROBOTPLAYER_5v5 to EntityType_Robot (32), SKILLSUMMON to EntityType_Summon (50) and BASETOWER_5V5 to EntityType_BaseTower (53). MAINROLE becomes EntityType_MainRole, which aliases MainPlayer (54). Mines becomes EntityType_Mines (57) and GRASS becomes EntityType_Grass (65). The struct also carries legacy aliases such as MONSTER and MAINROLE, so I could reach for those instead. I prefer the EntityType_ names because they are the canonical ones and every alias is defined in terms of them. Because they are const ints, the switch in AddObj still compiles. I still need to check whether the old nested values equalled these numbers. If they did not, scene configs or subclasses that pass raw ints into AddObj would change meaning.

The other breakages are smaller. Protocol is now reached with a static using, so its nested ProtoBase and Proto_S2C_* types are named directly. Every handler signature therefore drops the Protocol. prefix. The Numerics using goes, probably because nothing here needs it now. The loader lives in the Engine namespace, and I will qualify it as Engine.ResourceManager in the mini-map download. The unqualified name probably clashes with another ResourceManager, perhaps one that LuaFramework brings in. The move controller is no longer nested in CameraManager, so the code uses Singleton<MoveController>. InitSyncAttrsNew now takes a second argument. The main-role path passes null there, and I should confirm that null means "nothing extra" for the main role rather than a required value.

Several edge cases have to keep their behaviour under the new names. player_count rises for both the player and the robot ids, before creation, even if creation fails. Collects have their position forced to height 1 and their rotation to 90° about Y. Only grass and rock go through the grid-cell path, and only grass is registered with SetGrass. The move, special-move, move-stop and view-out handlers must still look players up with the player id, not the main-role id.

Subclasses that override the On_S2C_* handlers probably have to change their signatures to ProtoBase in the same way, or they stop overriding. Any other callers of AddObj or GetPlayerGidByRoleId that still pass EntityManager.EntityType.* also need a look.

A test should feed AddObj each type id and check the class of the entity it creates. It should check that player_count moves only for the player and robot ids. It should check the collect's height-1 position and 90° rotation, and that grass lands in EntityManager's grass registry. It should also check that a server move message for a known roleId reaches the matching player entity.